The view model that creates new images does not build. Its project-mode checks compare against an enum that no longer matches how the project model reports its mode, and it imports a namespace it no longer needs. Elsewhere the mode enum is being settled on a single type with consistent member names. This view model should follow that type so the solution compiles again. The Icon-based behaviour must be kept: size limits come from segment and common counts, defaults are clamped, and names start with "P". Other modes keep the 500-pixel cap and the "S" prefix.

The image view model branches on the project mode in three places. When it opens the new-image dialog, Icon mode caps width at SegCount and height at ComCount, while other modes cap both at 500. DefaultWidth and DefaultHeight are clamped down to those counts before the dialog opens. GetImageNewName picks "P" for Icon mode and "S" otherwise. All three compare the project's Mode with ScreenMode.Icon. The project's Mode is probably typed as LcdMode now. Sibling code is moving to LcdMode.Matrix, away from both the misspelled LcdMode.Maxtrix and ProjectMode.Lcd. The Icon-style member there is IconBased, so ScreenMode.Icon no longer fits what Mode returns.

The fix is to compare against LcdMode.IconBased in all three spots. I won't add a conversion layer or keep a second enum alive, because every other caller is converging on LcdMode and a parallel enum would just bring the drift back. The logic around the comparisons stays as it is. The clamp still only lowers a default that exceeds the count, so a default of 32 with SegCount 20 still becomes 20. Non-Icon projects still see 500 and an untouched default. The using for Q_LCD.Model.Message.Event looks unused here, so I'll drop it. Q_LCD.Model.Message stays because other types from it are still used. I still need to check that nothing else in this file relies on the Event namespace.

The other view models and the data service need matching edits. They need the Matrix rename, the updated DialogService call signatures (isSettingOwner, the extra null argument on file dialogs), and cleanup of stale usings. The build is the first check. A test should pin down three things. In an IconBased project, width is capped at SegCount and height at ComCount, with defaults clamped. The generated name starts with "P". In a Matrix project, the limits are 500 and the prefix is "S".